Several sync and transfer-queue tests set up matching local and remote files by writing content and then stamping a last-write time, repeating the same two file calls for each side. This is noisy and easy to get out of order. The tests should read as one step per file: create it with this text and this timestamp.

In SitesAndSyncTests, the local helper Both writes the local and remote files with File.WriteAllText, then stamps both with File.SetLastWriteTimeUtc. TransferQueueTests does the same thing in its Pair helper, interleaved slightly differently. The shared TestEnv class already holds common test setup, so I'll put a small static WriteAt(path, text, utc) there that writes the file and immediately sets its UTC last-write time. Both callers then make one call per side. Keeping the timestamp call right after the write matters, because writing after stamping would reset the time to now and silently break the newer/older comparisons these tests rely on.

Using the bare name WriteAt in both test classes probably depends on a `using static` for TestEnv already being in place, or one being added; that still needs a check. Behaviour should not change: the same files get the same contents and times. That includes cases like same.txt, whose sides differ by one second. So the existing sync and skip/overwrite assertions are the test, and they should still pass without edits.